The password-change operation names its login parameter LoginName, while the rest of the project probably calls the current user's login name something else. Callers that bind arguments by name then fail to match it. The parameter should follow that naming so password changes keep working.

Today ChangePassword takes SessionID, a login name called LoginName, and the old, new and confirmation passwords. It throws "密码确认与密码不相符。" when the confirmation check fails. It then looks up the user with mSBUser.GetSBUserByLoginName(args, SessionID, LoginName) and goes on only if rows come back. Nothing about that flow needs to change. The problem is the name: other layers probably call this value LoginNameCurr, meaning the user who is logged in now. Anything that maps arguments by parameter name, such as named arguments, a generated proxy or a service contract, would then fail to line up with LoginName.

I'll rename the parameter to LoginNameCurr and pass it straight into GetSBUserByLoginName. I won't add an overload that keeps the old name, because two names for the same value just carry the mismatch forward. The matching declarations in the other layers and any callers that use named arguments still need a look and an update together with this. A test should check two things. Calling ChangePassword with the current user's login name still finds the user and updates the password. A confirmation that does not match still throws the same message.